The offline-mode code paths for analog output channels use local variable names like `pextName` and `pextValue`. Nothing in the code explains those names. Similar unclear locals appear in other modules' offline handling, for example `cdxml`, `uohCmd`, `cmdff`, `aisr`, `getPaylord` and `robuSend`. Anyone reading how safe values and range/slew settings are stored for offline I/O has to work out what these names mean. I want the names to say plainly what they hold: the offline command name and the offline command value. The behaviour and the command strings must stay exactly the same.

In this file, each offline AO path builds a command key, and all but the range/slew set then fetch the stored command. The safe-value write uses the keys `CH{n}_COMPARE_AO_SAFE_VALUE` and `CH{n}_AO_FOR_SAFE`. The range/slew set and get both use `CH{n}_SET_RANGE_SLEW`. Each write path then builds a replacement string and passes it to `OffLineIO.UpdateCmd` or `OffLineIO.SetCmd`. The key is always in `pextName` and the command text in `pextValue`. Those names are unclear and make it hard to read what is a name and what is a payload. The other modules have the same problem with their own odd locals, so this is a naming cleanup across the offline code, not a fix in one spot.

I'm choosing `offCmdName` and `offCmdValue` because they fit the `OffLineIO` API they feed. The name is the key argument and the value is the command string argument. They also match the `offCmd` name I'm using for the discarded `UpdateCmd` results elsewhere. The other files get names that say what the local holds: `cmdName`, `recData`, `payload`, `sendBytes` and `recBytes`. I'm keeping each rename strictly local. Moving the repeated GetCmd/UpdateCmd pattern into a shared helper would be tempting, but it would change the structure and make behaviour equivalence harder to check.

The renames have to stay scope-correct. In the range/slew getter, the value variable is declared once at method level. Two separate blocks use it: the offline-read branch and the later branch that writes back after a real reply. The name variable, by contrast, is declared inside each block. So the method-level `offCmdValue` and both block-local `offCmdName`s must be renamed together. C# rejects a nested local that reuses a name from an enclosing scope. I need to confirm that nothing named `offCmdName` or `offCmdValue` already exists in any of these methods. I also have to keep the `ret = -1` reset between the two update calls in the safe-value block. I need to be careful with the `strTemp` assignments too, so the sequence of calls stays the same.

I'm leaving some existing quirks alone because this task is a rename only. `GetCmd` is called and its result is immediately overwritten by a built string. Some `UpdateCmd` results go into variables that are never read. Whether those calls are needed is a separate question worth a look later, not something to settle while renaming. The magic prefixes and suffixes stay character for character: "23" with "3EF", "249" with "21F", and the `87026P` substring widths of 3 versus 2 at offset 4.

Other changes ride along in the same sweep. These are the temperature-offset key, the CJC enable status update, the VW frequency and trigger time updates, the alarm limit handlers, the DI connection, power-on delay and PIR luminance payloads, and the Modbus DO safe-value read buffers. Each is a local rename inside one method. The Modbus one touches several uses of the receive buffer, including the bit-shift loop and `ModbusByteToStr`, so every use has to move together. The project needs to build cleanly afterward. Any leftover reference to an old name would fail to compile, which is a useful check.

Tests should show that nothing observable changes. For the offline AO safe value, the stored commands should still be "23" + payload + "3EF" and "23" + channel + payload + "3EF". The range/slew write-back should produce "249" + channel + value + "21F". The offline range/slew get should still rebuild the reply from the two characters before the last one and the 2- or 3-character field starting at offset 4. If these paths have no tests yet, a small offline-module fixture that sets and reads back these keys would pin down the exact strings.